Helpers for driving modal windows in the UI tests, such as waiting for a dialog to open or finding a child grid or private field, are scattered across per-area classes like Movimiento, Otro and Anexos. Every test area ends up with its own copy. They should live in one shared place that every test area calls the same way.

Right now this accident-insurance listing test opens the policy search dialog through Movimiento.EnVentana<FrmBuscador> and finds its grid with Movimiento.Descendiente<DataGridView>. Meanwhile it already uses Pantallas for Abrir and Control. Other areas do the same job through Otro.EnVentana or Anexos.Pulsar. The window-handling code isn't specific to policy movements, so it doesn't belong on Movimiento. That is why similar helpers keep appearing in separate places.

I'm moving EnVentana, Descendiente, Campo and Pulsar onto Pantallas and pointing every caller there, this test included. Helpers that really are domain-specific stay where they are, such as Movimiento.BuscarPoliza, Elegir, Llamar and ElegirArchivo. Valor now comes from Movimiento instead of Anexos. Nested EnVentana calls, where one dialog opens another, must keep working once the outer and inner calls both go through Pantallas. The behaviour has to stay the same, so the existing tests are the check: the right FrmBuscador row gets selected by poliza and btnAceptar closes the dialog.